When the lobby starts more than one table at the same time, every table process started through the launcher reads its console commands from the same named pipe, table.in, and writes its output to the same file, table.out. So a command meant for one table can be taken by another, and the tables overwrite each other's output. Each running table should get its own command pipe and its own output file, with the first table still using table.in and table.out. That way each table can be driven and watched separately.

Today WriteLauncher writes a shell script at Application.dataPath plus the string from StringTable.GetString8446() plus Application.productName. The script creates the FIFO table.in beside the launcher if it is missing, then execs dotnet Start.dll with the passed arguments. Stdin is opened read-write on table.in, and stdout and stderr go to table.out. Every launch uses the same two names, so concurrent tables share one pipe and truncate one output file. That is the cause.

I'll have the script choose a free slot itself, since the lobby only runs the file and can't pass an index. Each table records its shell PID in a tableN.pid file. The script starts with an empty suffix and moves on while a pid file exists and kill -0 succeeds on the PID in it. The first free slot is table.in/table.out, then table2, table3 and so on. Since exec keeps the PID, the recorded PID is the dotnet process. Stale pid files from dead tables are simply reused, so nothing needs cleanup. One race remains: two launches at the same instant can both see the same slot free. I'll accept that rather than add locking in sh. A PID reused by an unrelated process would only make a slot look taken, which skips ahead harmlessly.

Whatever writes commands into table.in probably needs a look, to see whether it must now find the right numbered pipe. The header comment also has to describe the numbering. A test should run the launcher twice, with the first instance kept alive. It should check that table.in and table2.in exist, that each output file gets only its own process's output, and that after the first instance exits, a new launch takes table.in again.